When the statement that writes the db_log header row fails, the logging code crashes with a null reference while trying to read db_log_id. This happens in both the insert/update path and the delete path. The failure should come back as a normal false return so callers can handle it, instead of surfacing as an unhandled exception.

Right now the insert/update logging and the delete logging both build an insert into the log table that outputs the inserted row. They then read the id inline with (long)dttb_SQL_Select().Rows[0]["db_log_id"]. These methods already return bool, and dttb_SQL_Select probably returns null when the query fails. In that case the chained .Rows call throws a NullReferenceException instead of letting the method report failure. The fix is to put the result in a local DataTable, return false if it is null, and only then read Rows[0].

I am not wrapping this in try/catch, because an explicit null check matches the bool-returning contract and does not hide other errors. An empty table with a non-null result would still fail on Rows[0]. I leave that alone for now because the statement should always return one row. The sibling logging class has the same inline pattern in both its paths, so it gets the same guard. A test should force dttb_SQL_Select to return null and check that each path returns false without throwing.